The record store's serialization path goes through an abstract base class and an empty marker class. Each has exactly one concrete implementation, and their members have opaque names such as m161 and m162. Anyone reading the read, insert and update code can't tell what is being serialized or what the extra argument means. I want the store to work directly with the serializer and increment-info types, through readable method names, with no change in behaviour.

Right now m504, m505 and m507 in C276 take a C102<V>, and m505 and m507 also take a C94. They call p2.m162 to deserialize from a C174 built over the record bytes. They call m161 to write into a pooled buffer from f697.m488(), with p19 reset to 0, before they measure p20. C102<V> is abstract and Serializer<V> is its only subclass. C94 is empty and only IncrementInfo derives from it. The indirection therefore buys nothing, and it hides the intent.

I'll fold C102 into Serializer<V>, which becomes a non-inheriting sealed class with Serialize(buffer, value, increment) and Deserialize(buffer). I'll also drop C94 so IncrementInfo stands alone. An interface could keep a seam for other serializers, but there are no other implementations to justify it. In C276 the parameter types become Serializer<V> and IncrementInfo, and the calls are renamed. The length reservation and in-place overwrite logic stays untouched. The lookup that reads a value through `mapping` also has to switch to Deserialize. Other callers that pass C102 or C94 still need a look, because they won't compile. Tests should pin down a round trip: insert through m505, read back with m504, update through m507 with both a smaller value and a larger one, and check that the values are equal.